Some callers name port types that the PortType enum doesn't have, such as TCP, Tcp, FTDI, IPv4UDP, Autodetect or COM9, so their code or configuration fails to compile or parse. These names should be accepted: ones that mean an existing type should behave as that type, and the rest should be recognised but not served.

Today PortType ends at Mock, and every member maps to a transport that some provider serves. Callers that spell types differently have nothing to bind to. For names that plainly mean an existing member, I make them aliases with the same value rather than new members. That way the factory and any switch on PortType treat them as the real type without extra branches: Autodetect means Unknown, FTDI means Ftdi, TCP, Tcp and IPv4TCP mean TcpClient, IPv4UDP and PacketToUdpUnicast mean UdpClient, and PacketToUdpBroadcast means UdpBroadcast. Both TCP and Tcp are needed because Enum.Parse is case-sensitive by default.

IPv4Both, Ethernet, COM9, COM10 and ICL_1Ch have no equivalent here. I give them their own values starting at Mock + 1, so they never collide with an existing member and existing numeric values stay the same. One edge case is that aliases share values, so ToString may return either name, and a switch can't have a case for both an alias and its original. The factory probably needs to reject the unserved values with a clear error, which still needs a look. Tests should pin down that each alias parses to its original's value, that the unserved values differ from every served one, and that asking for them fails.